The Salesforce connector's entity classes still reach into sub-namespaces of the shared PelroLor.G4S.Common library, such as Contracts, Logging, Mappers and Extensions. Some of these imports are unused and some supply types the connector should own itself. This ties the connector to parts of Common it should not depend on. The entities should compile against the connector's own types. The field metadata for the user-licence and permission-set-licence metrics must stay exactly the same: each field's name, type, and creatable, updatable and nillable flags.

This metrics entity imports PelroLor.G4S.Common.Contracts next to the connector's SalesforcePartner and Services namespaces. Its nested field table builds each SObjectField with a name, a CLR type, a Salesforce type string, and three named booleans: isCreateable, isUpdateable and isNillable. Id is creatable and updatable but not nillable. MetricsDate, UserLicenseId and SystemModstamp are none of the three. ProfileId, AssignedUserCount and ActiveUserCount are nillable only.

Once the Contracts import goes, SObjectField has to resolve to the type available through the connector's own namespaces. I can't be sure that type's constructor uses the same parameter names, so named arguments could stop compiling or bind differently. I will pass the three flags positionally in the order creatable, updatable, nillable. That works whatever the parameters are called. Keeping named arguments would read better, but only if I first confirm the exact parameter names, and they may differ. The cost of positional arguments is that swapped booleans still compile. So I need to check the constructor's parameter order before I change anything, and then carry each field's values over unchanged.

The same pattern appears in the permission-set-licence metric file, which has extra DeveloperName, MasterLabel and TotalLicenses fields. Other entities drop unused Common usings. ConsumptionRate and ConsumptionRateHistory switch their constructors to PelroLor.G4S.SalesforceConnector.Id. Callers that pass the Common Id probably need a look too. A test should assert the flag values of every field in both metric tables, for example that Id is creatable, updatable and non-nillable and that ProfileId is nillable. That pins down the argument order and catches any silent swap.